Opening the error-log window for a device with no errors (or fewer errors than the requested one) should simply show nothing and go away. Right now the caller cannot show the window reliably. The empty case needs to be handled gracefully, without failing.

Today the constructor sets DataContext, Device and ErrorLog, then checks ErrorLog.NumberOfErrors >= CurrentErrorNumber. If the check fails, it calls Close() right there in the constructor. A second method has the same branch. In WPF, a window that is closed before it is ever shown cannot be shown afterwards, so the caller's later Show or ShowDialog probably throws. That is the bug: the empty-log path breaks the caller instead of quietly closing.

Rather than requiring every caller to check the log count first, I want the window to close itself as soon as it loads. I'll hook a Loaded handler that calls Close() in both branches, so the window opens and shuts again right away. CurrentError stays null in that case, so any bindings that touch it during the brief load still need a look. I'll update the comment to match. A test should open the window with an empty log through the normal caller path and check that nothing throws and the window ends up closed.